When a new card is registered and handed out, the wrong card ID can be passed on if the edit table already holds other rows. Also, if creating the user account fails, the error is shown but processing carries on anyway. The new card's own ID should be used, and processing should stop after a user-creation error.

Right now, after adding a row to dsEvtaRia1.JeladokEdit and calling taJeladokEdit.Update, the code reads the ID back from dsEvtaRia1.JeladokEdit[0]. The comment admits this only works when the new row is the only or first row in that table. If the table already has rows, we pass some other card's ID into JeladoKiadas. The update gives the new row its ID, so I'll read newrow.ID directly and drop the index assumption. The comment should change to say the new row gets its ID. That is simpler than clearing the table first or searching it by Kartyaszam, which could also match duplicates. A test should preload JeladokEdit with an existing row and check that JeladoKiadas gets the new card's ID.

Separately, the catch for ex1 shows the UserGenError message and then falls through to the felhaszId.HasValue check and the code after it. I'll return right after the message so nothing carries on after a failed user creation. A test should check that no further steps run once that exception fires.